Today the plug-in's COM interface is taken on a short-lived thread only when running on Mono. On other runtimes it is taken on the calling thread. The short-lived-thread path should be used on every runtime, so that plug-in interface acquisition behaves the same everywhere and a released plug-in is not kept alive by the thread that took its interface.

At present, GetComInterfaceForPlugin checks Type.GetType("Mono.Runtime"). If that returns null, meaning not Mono, it returns Marshal.GetComInterfaceForObject(po, typeof(ILnsPlugin)) straight from the calling thread. Only on Mono does it start a Thread that fetches the pointer into pItf and Join it. The comment explains the reason: Mono keeps an object reachable while the AddRef'ing thread lives, so a released plug-in is never finalized and the server never ends. I want one path for all runtimes. Keeping the runtime sniff means two behaviours to reason about and test, and the thread-and-join path costs little on other runtimes. So I drop the check and reword the comment so it no longer reads as Mono-only.

Edge cases: pItf is assigned inside the delegate, and Join makes it visible afterwards. If GetComInterfaceForObject throws on the worker thread, the exception surfaces there, not to the caller, and goes unhandled, which ends the process. That was already true for the Mono path, but it now applies to every runtime, so handling that failure probably deserves a look. A test should check that a non-zero ILnsPlugin pointer comes back on a non-Mono runtime, and that a released plug-in is still finalized.